The ScaryHouse test suite names its xUnit facts with a job-number prefix, such as J3_, J7_ or J16_, in front of a descriptive sentence. The numbers no longer line up: J8 is used by two different tests, and in one class J8 comes before J7. In test runner output the prefixes are noise, and they suggest an order or catalogue that doesn't exist. I'd like every test to be named only by the behaviour it checks, consistently across the title, round and enemy test classes, with no change to what any test does.

Right now every [Fact] in these test classes is an expression-bodied method that wraps its script in Child.Run. Each name is a J-number prefix, an underscore, and a sentence such as NewRoundWakesInTheMainHallThenHelpThenTheFirstGoal. The sentence already says what the test checks. The prefix adds nothing a reader can rely on. J8 is on both TheFifthKeyStartsTheFlightToTheEnemyInEveryRound and TheEnemyHearsARunComesThroughTheDoorChasesCatchesAndThrows. In this file J8 also sits before J7_ACardFoundInASearchCountsWhenTheRoundEnds. The numbering looks like it once tracked a list of jobs and has since drifted.

I could renumber the tests so they are unique and in order. But that only brings back the same upkeep problem the next time a test is added, moved or split. xUnit does not run tests in name order by default, so the numbers never controlled execution order either. Dropping the prefix and keeping the descriptive sentence gives the clearest runner output and leaves nothing to keep in sync. The sentences stay exactly as they are, so history and meaning carry over.

The rename has to cover every test that has a prefix, not just this file. That means J3 to J8 here, and J1, J2 and J12 to J17 in TitleJobTests. It also means J8 to J11 in the enemy and escape tests, so no J-prefixed names are left behind. I need to check that removing the prefixes creates no duplicate name within a class. The sentences all look distinct, so that is probably fine. I'll also search the project for the old names in any filters, CI scripts or trait references. A --filter that matches on J8_ or similar would quietly stop matching. The bodies, Child.Run wrappers, scripts and assertions stay the same. Helpers like SaveRoot, Container, WriteProgress and Until keep their names.

No new test is needed, since behaviour does not change. The check is that the suite builds and discovers the same number of facts as before, under the new names, and that they pass as they did. It's worth confirming that test discovery still lists each method once. A leftover duplicate or a typo in a renamed method would show up there, not as a failing assertion.